Several UI test classes each carry their own copy of the same reflection helpers: a binding-flags constant, member setters and getters, handler invokers, and the club set-up. The copies have already drifted apart. These tests should share one set of helpers so that a fix made in one place reaches them all.

Here, RaceOfficerTests declares its own Any constant, which combines instance, static, public and non-public binding flags. It also has a SetMember that writes a value through GetField. ScheduleTests has a SetMember with the same name that goes through GetProperty instead. That is exactly the kind of drift a shared copy prevents. I'm dropping the local constant and SetMember so these calls resolve to the common helpers. Keeping both copies would probably make the names ambiguous in Visual Basic.

Call0 and ResultOfBoat stay in this file. Call0 probably still uses Any, so the shared constant has to be reachable without qualification. I also need to check that the shared SetMember sets fields as well as properties. RaceOfficerTests relies on setting a field, and the ScheduleTests version only handled properties. The rest of the file should compile unchanged. The tests that use SetMember here should still put their values where the old field setter did, and the existing RaceOfficerTests should keep passing unchanged.